The Portal sprite's bounds are overridden by its position in the Objects collection. If the sprite order in that collection ever changes, the door-sized bounds, which let Richie walk into the portal while it stands on the ground, land on the wrong sprite or go missing. The override should follow the Portal sprite by name.

In Scenes, the Objects collection is built from "Green-orb", "Blue-orb", "Orb-flash" and "Portal". The code then writes a 100 by 300 box into boundsData[1] of spriteDefinitions[3]. That index is right only because Portal is the fourth name passed in. If a sprite is added or the names are reordered, the bounds override silently hits another sprite and nothing fails. I could add a comment tying the index to the argument order, but that still leaves a constant that can drift. Looking the sprite up with GetSpriteIdByName("Portal") removes the coupling and keeps the one-line shape.

The other test changes (a shared SpriteOf in MenuTests, shared player startup) are test tidying and not tied to this. A test probably should check that the Portal definition's boundsData[1] is (100, 300, 0). The orbs should keep their default bounds. This should be checked by sprite name rather than by index. I should also confirm whether GetSpriteIdByName behaves well if the name is ever missing.